Boolean getters called through the NObjective proxies, such as drawsBackground, sometimes return true when the Objective-C method returned NO. Every BOOL-returning proxy call should report exactly what the native method returned, so that callers can rely on these flags.

The native drawsBackground declaration is a DllImport to objc_msgSend_eh2 that returns a C# bool with no marshalling attribute. By default the marshaller treats a bool return as a 4-byte Win32 BOOL and tests the whole register. An Objective-C BOOL, though, is a single byte, and the callee writes only the low byte. Any leftover bits in the upper bytes can then turn a NO into true. The fix is to mark the return as UnmanagedType.I1 so that only the low byte is read. I considered changing the signature to return byte or sbyte and converting by hand, but then every wrapper that calls these methods would need editing. The attribute keeps bool in the signature and leaves callers as they are.

The same flaw appears in every proxy that has a bool return on objc_msgSend_eh2, both instance and class calls, so all of those declarations get the same attribute. Declarations that return char, nint or IntPtr are not affected. Some doc comments still describe default bool marshalling and probably need rewording. A test should call a method that returns NO after the return register has been left dirty, and check that the proxy reports false.